On Mono, a left-button drag across the modified-flow time-series chart fails: ZedGraph tries to draw its drag-zoom rectangle through Windows GDI, which Mono lacks. Dragging should still zoom the chart to the selected span, as the status bar tells users it will.

ZedGraph_modifiedFlow does zoom selection itself. On each mouse move during a left drag it draws a rubber-band rectangle, and that drawing goes through Windows GDI calls that Mono does not have, so the drag breaks there. The zoom itself is worked out on mouse-up from the press and release points, not from the moves. ZedGraph raises MouseMoveEvent, and returning True from it marks the move as handled so the control skips its own work. I will handle that event and return True only when e.Button is Left. Only the drag moves are taken, so hover moves and other buttons keep their normal behaviour. The user loses the visible rectangle on Windows too, but that is cheaper than separate code per platform.

The test should paint the form, then send down, move and up events along a diagonal of chart.Chart.Rect through the protected Control handlers. After that it should assert that the X span has narrowed to between 1 and 90. It should also check that ToolStripButton2 (zoom out all) brings the span back to 119. The EFR test helper probably also needs the Displayflow form painted first so the chart layout exists.